Several nested types in MassiveDataService have numbered, meaningless names, such as the two archive request records, the loader and various context classes. Readers cannot tell what each one holds or does. They should get descriptive names that say what they represent, with no change in behaviour.

Right now the partial MassiveDataService class uses names like ArchiveRequest2 and ArchiveRequest3, ArchiveLoader2, LoadContext2, ArchiveJob2, CohortContext2, ArchiveLoadResult2 and ArchiveEntry3. ArchiveRequest2 is a per-symbol window: symbol, from/to, and a fourth value. ClipWindows builds it and FetchSourceAsync consumes it. ArchiveRequest3 is the per-scope entry stored in an archive manifest, with records and nullable certification fields. Because the names are numbered, it is easy to mix up the two. That matters in ValidateCoverageAsync, which projects manifest scopes into request records and compares them. I plan to rename them SymbolScope and ManifestScope. The loader becomes SourceArchiveLoader, and the other helpers get names that describe their role, for example QuoteArchiveReadContext and SymbolWindowFilter.

This is a pure rename across every partial file. That covers IsRequestValid's parameter, the loader's Sources list, ArchiveSummary's Scope, the manifest's Scopes array, the construction sites and the doc comments. The records keep their positional shape, so value equality and the SequenceEqual check should behave as before. The main test is that the project builds with no stale references. Existing archive load and coverage validation tests should then pass unchanged.